The maxima scan record's full-rescan flag is being renamed along with other naming clean-ups in the series update checker. The baseline computation here still reads the old name, so the build breaks. It should follow the new name and keep working exactly as before.

Right now the per-library baseline is null when `scan.IsFullRescan` is true. Otherwise it is the stored mark from `stored.GetValueOrDefault(libraryId)`. `maxSeriesId` is then the larger of the floored series maximum and `baseline?.LastMaxSeriesId ?? 0`, so a stored 120 with nothing above the floor still gives 120. The `MaximaScan` record's third positional member is becoming `FullRescan`. This is a partial class, so this reference stops compiling until it follows.

I am only changing the member access. I am not keeping a second `IsFullRescan` property as an alias, because two names for one flag invites drift. Behaviour stays the same: a full rescan still ignores stored marks, and an ordinary scan still treats them as a lower bound. Any other reads of the old name, and any construction sites that use named arguments, probably need updating too and still need a look. A test should pin both cases. A full rescan should ignore a stored `LastMaxSeriesId`. A normal scan with no series above the floor should return the stored 120 and count the library as unchanged.